Every place that reads a score-multiplier color from `Constants.smTileColorMap` or `Constants.smIconColorMap` has to cast the result to `Color` first. The lookups should give back a `Color` directly, so a wrong entry is caught when the code compiles rather than as a cast failure while the game runs.

In `BoardSlot`, resetting a slot clears `letterText`, then sets `boardSlotImage.color` from `smTileColorMap[scoreMultiplier]`. Placing a letter on a slot with a bonus sets `scoreMultiplierIconImage.color` from `smIconColorMap[scoreMultiplier]`. Both lookups are wrapped in `(Color)`. That suggests the maps currently hand back plain objects, probably from a non-generic table. If so, a bad value or a missing key only shows up at runtime, as a failed cast or a null unbox. The maps are being typed with `Color` values, so these casts become redundant and I am dropping them rather than keeping them as noise. An `as` conversion is not an option, because `Color` is a struct.

`BoardTile` has the same cast on `smTileColorMap[scoreMultiplierType]` and needs the same edit. Any other readers of the two maps still need a look. One edge case: the slot reset indexes `smTileColorMap` with whatever multiplier the slot has, which may be `NONE`. A typed dictionary probably throws on a missing key instead of quietly returning null, so I need to confirm `NONE` has an entry. The icon path is guarded by `scoreMultiplier != ScoreMultiplier.NONE`. A test should check that resetting a slot gives the expected tile color for every multiplier, including `NONE`. It should also check that placing a letter on a bonus slot shows the icon in its icon color.